Filtering budget rows by a date range that crosses a year end, such as November to February, returns no rows, because only the months are compared. Such a range should instead match the budget months from November through December and from January through February, so that reports over those periods show their budget figures.

The filter now reads the months of `options.startDate` and `options.endDate` and keeps a row when `i.month` lies between them inclusively. When the start month is greater than the end month, no row can satisfy both bounds, so a November-to-February range matches nothing. The cleanest fix is to keep the existing check when the start month is less than or equal to the end month. When it is greater, I treat the range as wrapping: a row matches if its month is at or after the start month, or at or before the end month. I exclude `i.month` of 0 from the lower part. A zero month is probably not a real calendar month, and `<= endMonth` would otherwise pull it in. The comment above the check needs updating to describe the new behaviour.

The `.Value` reads still throw when either date is null. That needs a separate look and is outside this fix. Tests should cover a plain range such as March to June, which must behave exactly as before. They should also cover a same-month range, and a wrapping range such as 11 to 2 that matches months 11, 12, 1 and 2 but not 3 to 10. Finally, a row with month 0 must not match a wrapping range.